The CustomTitle plugin's registrator is wired to the retriever's old shape. It passes the window enumerator and browser URL retriever, and it reads a single configuration file path. The retriever now works from the data and plugin directories and exposes the common rules file. Registration, the legacy-file migration and default-file creation should target that common rules file.

Right now PluginRegistrator builds CustomTitleRetreiver from pluginContext.WindowEnumerator, pluginContext.BrowserUrlRetriever and the jump list retriever. It then moves the legacy configuration file and creates the default one at customTitleRetreiver.ConfigurationFilePath. The retriever has been reworked. It matches rules against application.MainWindowTitle, keeps a CommonRulesFilePath with a watcher, and reads the rules file, skipping lines that do not split into more than one tab-separated field. So the registrator's constructor call and its file-path use no longer fit.

I'll pass settingsSnapshot.DataDirectory and pluginContext.Plugin.Directory in place of the window and browser dependencies. The migration target and the default-file location both come from GetCommonRulesFilePath(), so the legacy file in the data directory lands wherever the retriever actually loads its common rules. I still need to confirm in the retriever how the two directories resolve that path. I also need to check that it behaves when CommonRulesFilePath is null, since its lookup is skipped in that case. A test should check that a legacy file in DataDirectory ends up at GetCommonRulesFilePath(). It should also check that a default file is created there when none exists.